The generated EPA parameter classes for the TIMP013 blocks are full of explicit casts on plain numeric literals, such as (byte)16, (UInt32)0, (ushort)2 and (UInt32) 2217. These casts carry no meaning, because the literals already fit the target types. They clutter the setters, validators, the static parameter-number, size and property-ID getters, and the config and macro string builders, and they make the real range checks harder to read. The classes should be tidied so that no redundant literal casts remain. Behaviour must not change: clamping, validation, property IDs and config or macro string output must stay exactly as they are.

In this class almost every numeric literal is wrapped in a cast to the type it is about to meet. The TIMP013USB_Exp_RxINPUT_CHANNEL_INPUT_CHANNEL_NUMBER setter clamps a byte against (byte)16 and (byte)0. The ID setter and IsValidID compare a UInt32 against (UInt32)4294967040 and (UInt32)0. The static _ParameterNumber, _MaxParameterSize and _PropertyID getters return values such as (UInt32)1, (UInt32)6 and (UInt32) 2217. The config builders declare subBlock as a const ushort initialised from (ushort)2, and one of them then casts it to ushort again inside String.Format. The macro builder compares subBlockNumber with (ushort)2. None of these casts changes a value or a type that the compiler would not already infer.

This works because C# converts a constant int expression implicitly to byte, ushort or uint when the value is in range. The literal 4294967040 is too large for int, so it is typed as uint from the start. When a byte or a uint is compared with an int constant, the usual numeric promotions apply and the result is the same as with the cast. Assignments such as val = 16 into a byte, or return 2217 from a UInt32 getter, compile to the same constant. Re-casting subBlock, which is already a const ushort, does nothing before it is boxed for String.Format.

I am only stripping casts that sit directly on literals or on a variable that already has the target type. I am not touching casts that convert between different types. The (ushort) on TIMP013USB_Exp_RxINPUT_CHANNEL_INPUT_CHANNEL_NUMBER_ParameterNumber inside the format call turns a UInt32 into a ushort, so it stays. It formats the same digits either way, and removing it would be a separate decision. I am also not restructuring the logic. The clamp branches below 0 and the % 1 checks can never fire for unsigned types. They could not fire before this cleanup either, and simplifying them goes beyond a cast-only tidy, so they can be looked at separately.

The same pattern appears in the sibling TIMP013 classes. The Bluetooth level macro switch uses case (ushort)1, (ushort)2 and (ushort)5 through (ushort)7. The config prefixes use (UInt32)ID. The Beamforming MicNLP and MicREFGAIN getters, ID setters and defaults use cast literals such as NLP_SETTING = (byte) 1. Those get the same treatment so that the family reads consistently. Switch cases over a UInt32 parameterNumber accept plain int constants the same way. The other generated classes probably follow the same template and still need a look, but only where a cast sits on a literal or a same-typed value.

The edge cases I want to check are the extremes. A byte value of 200 must still clamp to 16, as the setter comment says. An ID above 4294967040 must still clamp to that ceiling. The comparisons must not shift to signed arithmetic in any way that changes results, and they do not, because the values widen to int or stay uint. I also have to confirm that every bare-literal return still compiles as UInt32 and that no method overload resolution depends on a literal's type.

The tests should pin the observable outputs. Setting the channel number to 200 should read back as 16, and 16 should be accepted unchanged. IsValidID should accept 0 and 4294967040 and reject nothing in between. The property IDs should still be 2217, 5480, 65538 and 65539, and the parameter number and size for the channel property should still be 1 and 6. GetEPAConfigString(ref) should still produce "2,<ID>,2,1,<channel>" followed by CRLF. GetEPAGroupConfigString should still produce "2,<ID>". The macro string for sub-block 2 should be unchanged.